When the finance statement yields no sections, the dashboard's work chart shows "Pending" and "Open bills" bars, but their counts are stale or zero because they are read before they are loaded. The chart should show the real counts once the dashboard finishes loading.

In the refresh routine, the finance-report branch builds a `sections` list. When that list comes out empty it adds two fallback entries, "Pending" and "Open bills", from `_pendingCount` and `_openBillCount`. Those fields are probably filled further down in the same method, in the part that loads bills and invoices and sets `BillsList`. So the bars are built from values left over from the previous refresh, or zero on the first load. I could move the count loading above the finance block. That would reorder permission-gated work and its error handling, which carries more risk.

Instead I'll record whether the fallback path was taken in a local `fallbackBars` flag. At the end of the method I'll redraw `WorkChart` through `DashboardCharts.DrawBars` with the counts as they stand then, and I'll update the comment to say this. If the later count loading fails, the bars still show whatever the fields hold. When real sections exist, nothing is redrawn. A test should refresh with an empty statement and check that the final bars match the freshly loaded counts.